In send-on-keypress mode, the code that sends the buffered letters exists twice: once in the typing-delay timer and once in the Enter handling in KeyDown. Both copies check the connection, stop the timer, raise SendCWString, play the text through CwPaddleDecoder and clear the buffer. They can easily drift apart, so a fix to one path can miss the other. I want a single sending path for both the timer and Enter. What the operator hears and sends must not change: buffered text goes out once, Enter still ends it with a word gap, and text typed while disconnected is kept.

At present, the first key in send-on-keypress mode creates sendOnKeyPressTimer with an inline callback. The callback runs on a thread-pool thread. It disarms the timer, and if _client is connected it sends the buffer, plays it locally and clears it, all under a lock on txKeyBuffer. The Enter branch of richEditControlTX_KeyDown repeats this inside its own lock, with an extra test that the buffer is not empty. It then sends a single space char as the word gap, whether or not anything was flushed.

I will move the flush into one private method and have both the timer callback and Enter call it. The method keeps the connection check, so the Enter branch only tests txKeyBuffer.Length > 0 before calling it. Inside the method the timer reference uses the null-conditional form. That covers Enter being pressed before any key has created the timer, although the buffer would be empty then anyway. I am not reaching for a different timer type or marshalling to the UI thread. The thread-pool callback already works, and the goal is to remove the duplicate code, not to change the threading.

One subtle point is that the Enter branch calls the method while it already holds the lock on txKeyBuffer. C# lock is reentrant on the same thread, so the inner lock just nests. Holding the outer lock also keeps the flush and the following space together, so a timer firing at that moment cannot slip in between them. There is one small difference. When Enter is pressed while disconnected with text in the buffer, the timer is now disarmed, where before it stayed armed. That is harmless: the timer would only have fired, found no connection, and done nothing. The buffer is still kept for a later flush while connected.

A test should check four things. While connected, pressing Enter after typing sends the buffered string exactly once, followed by a single space. A timer firing after that sends nothing more. When the timer fires on its own, the typing-delay behaviour still sends the text as one string. While disconnected, Enter still sends the space, and the buffered letters stay until a flush happens while connected.